Starting a ruin path by holding Dash and pressing Meteor while standing in its trigger is unreliable: presses often do nothing and have to be repeated. The combo should work on every press made while the player is inside the ruin's trigger area, should start the path only once, and should do nothing once the player has left.

Right now the Dash+Meteor check runs inside the trigger callback that handles the "Player" collider. Input.GetButtonDown is true only during the single rendered frame of the press. Trigger callbacks follow the physics step, not the frame loop, so that frame and a trigger callback often fail to line up, and the press is lost. The Infusable activation already lives in Update and works fine. The fix is to keep input reading in Update. The trigger callbacks should only track whether the player is inside, using a playerInTrigger flag that goes true on the "Player" tag and false in a new OnTriggerExit.

The !startPath guard moves with the check, so the path still starts only once. This matters because the Infusable branch in Update calls StartPath every frame while the Infusable is active, so StartPath's own repeat handling is worth a look. Edge cases: several colliders tagged Player could clear the flag early when one exits, and disabling the object while the player is inside may leave the flag stale. A test should confirm that the combo inside the trigger starts the path exactly once, and that the combo after leaving does nothing.